The mod's calls into CustomizeLib's CustomCore.RegisterCustomPlant and RegisterCustomBuff pass arguments by parameter names that probably do not match the library's real parameter names, so the plugins likely fail to build against it. The registrations should compile and keep the same values, without depending on the library's parameter names.

The ultimate fire hypno plugin registers its plant with RegisterCustomPlant<UltimateHypno, UltimateFireHypnoComponent> using named arguments: plantID, prefab, previewPrefab, fusionRequirements, attackInterval, coolingTime, hp, resistance, collisionHeightPercent, damage. Its buff call passes the text, BuffType and condition lambda positionally, then spawner, belongTo, Rate and BuffBg by name. The other plugins use different names for the same slots (prefabPreview, plantPrefab, fuseList, buffWords, description and so on). Since one library cannot accept all of these, the names were probably guessed, and any name that does not exist stops compilation. Fixing each name would mean checking the real signature in every plugin, so I will pass the same values positionally in the order they already appear, which matches how other plugins are being fixed.

The risk is that positional arguments bind by slot. If a guessed name was listed out of the library's order, the value now lands in a different parameter, for example hp and collisionHeightPercent, or 0f versus AttackInterval. I still need to check the order against the real signature. A test should confirm the build succeeds and that the registered plant has interval AttackInterval, 300 health and damage BaseDamage, and that the buff appears with a blue background.